The fixture list's scroll-target field is misleadingly named. It is called the index of the oldest unplayed match, but it actually holds the cell-list index of the last fixture that shows a score, and it stays 0 when none do. Anyone reading the scroll logic is likely to misjudge where the list lands after loading. The field should be renamed to match what it holds. Scrolling behaviour must not change.

In the method that builds the cell list from the token data, the field indexOfOldestUnplayedMatch starts at 0. Each time a fixture gets a shown score, the field is set to the current listOfCellData.Count. The inline comment already says it keeps the index of the last fixture with a shown score, and that this is a cell-list index rather than an index into the unfiltered fixtures. After the delegate is assigned, ScrollToPosition receives this value. So the name disagrees with both the code and the comments: the field points at the last played match, not the first unplayed one. I could change the logic to match the name by adding one, so the list scrolls to the next unplayed cell. That would alter the visible scroll position and would need a bounds check when every fixture is played. The comments describe the current behaviour as intended, so I am renaming the field instead, to indexOfLastPlayedMatch.

The field is private and I find no other uses, so there are four places to update: the declaration, the reset to 0, the assignment inside the scored branch, and the argument to ScrollToPosition. No other code should need to change. A test would fix the behaviour in place. A list with no scored fixtures scrolls to 0. When filtered-out fixtures come before a scored one, the scroll target is that fixture's cell index, not its position in the raw fixture list.